Running the to-do app under Mono shows three rough edges. When a drag is dropped onto the dragged action itself, nothing moves, but an empty move still goes onto the undo stack. Undoing it is a confusing no-op, and it can eat an undo the user expected to reverse an earlier change. Clicking "none" in the due or begin date picker can break, because the link keeps working after its Click handler has already returned. Closing the main window can leave the process running. Each of these should behave cleanly: no phantom undo entry, the picker closes quietly, and the app exits.

In viewTree_DragDrop, nodes that would become their own descendant are already skipped, but the MoveCommand is still built and passed to CommandPerformed every time, even when the list of moved nodes ends up empty. A drop onto the action itself therefore still records a move, and Undo then acts on that instead of the user's last real edit. I'll guard the CommandPerformed call with nodes.Count > 0 and update the summary comment to say so. A test should put an action on hold, drop it inside itself, undo once, and check that the status stays on hold (2). That confirms the undo did not reverse the on-hold change. The Drop helper moves into the shared test base so this test can use it.

The date picker "none" handlers call Dispose on _duePick and _beginPick straight from inside the LinkLabel's click. Mono's LinkLabel repaints itself after Click returns, so it ends up painting a disposed control. Reordering code in the handler wouldn't help. Deferring the dispose with BeginInvoke lets the click finish first. A test should drive OnMouseDown, OnClick and OnMouseUp on the link through reflection, pump events, and then assert three things: the date is cleared, the picker is disposed, and undo restores the date.

For shutdown, I think a visible tray icon gets finalized after the display has closed, and under Mono that keeps the process alive. In the closing handler, once the close is not cancelled, I'll hide _systemTrayIcon. I'll only do it when not cancelled, so that a user who cancels the save prompt keeps their tray icon.